Removing an item from a sorted RearrangedListView fails when no update notifier has been attached to the view, for example when the view is built directly over a local list. The removal should go through, the view should shrink by one, and nothing should throw.

In the sorted removal path of RearrangedListView, each branch that finds the item does _view.RemoveAt, then calls _updateNotifier.NotifyRemoveItem, then UpdateSectionsOnRemoval. There are three such branches: both items null, a direct match at removeIndex, and the scan that finds the item at index z. None of them checks whether a notifier exists. A view built over a LocalDataSourceList with only a DataSource, group and sort descriptions and a SortComparer probably never gets an UpdateNotifier, so the call throws a null reference and the removal never completes. I'll guard all three sites with a null check on UpdateNotifier rather than give the view a default do-nothing notifier, because that is a smaller change and leaves the setup paths alone. Other notifier calls, such as those for insert and change, probably need the same look.

The test builds a view over People() with a Name-ascending DataSourcePropertiesComparer, refreshes it, and removes the first person. It should pin down that nothing throws and that the view count drops to five.